The feedback details page shows only the text of a feedback thread and never the replies from the support side. Users who open a thread that has been answered cannot read the answer. Each reply should appear on the details page with its author, text and time.

Right now the generated partial class for FeedBackDetailsPage has field references only for LayoutRoot, gridFeedBackDetails and MaskPanel. InitializeComponent looks each one up with FindName. So nothing in the code-behind can point at a list of replies, and the XAML probably has no such element either. I plan to add an ItemsControl named lbReplies to the XAML. It binds to the feedback item's Reply collection, and each entry shows the author, the reply text and ShowTime. The matching internal field and FindName lookup go into the generated class, next to the others. An ItemsControl fits better than a ListBox because the replies are read-only and need no selection.

The XAML and its binding still need a look. A thread with no replies should give an empty items list, with no placeholder text. The test should cover both cases. It opens the user's own new feedback and expects lbReplies to be empty. Then it opens an answered thread and expects the reply's author, text and ShowTime, in that order.